On the Residual Life pages, opening the Test pit tab shows whatever the allowable ESA and Austroads chart held last. When you switch to it after changing road, option or inputs, the CBR-based figures and chart are stale until something else triggers a recalculation. The tab should show current values as soon as it is opened, as the post damage and support tabs already do.

In ssRes_SelectedIndexChanged, tab 0 rebuilds the creep damage charts, tab 2 calls updateResPost and tab 5 refreshes support. Every other tab only switches, and that includes tab 1, the test pit page. So the values behind the test pit CBR, Na and strain fields, and the Austroads chart, are only as fresh as the last edit on that page. The wizard test now selects the post-rehab road and then switches to tab 1. It expects the CBR from that road, 8, to drive Na, which only works if the tab refreshes when it is opened.

I'll add a branch for index 1 that calls updateAllowESA and then updateAustroads84. The order matters because the chart probably depends on the allowable values. I'll also update the header comment to match. Doing the refresh on switch keeps this in line with tabs 2 and 5. The sibling change also calls both routines after a custom term percentage is set. The test should pin down the Na, ratio and strain values seen after the switch.